The boot-time fan check reads three fan speeds, but the middle one is held in a local called `kickspeed` even though it is the heat sink fan. The log entry, the threshold comparison against `HeakSinkFanThreshold` and the "Heat Sink Fan is not working." message all treat it as the heat sink fan. The misleading name makes the check harder to read and easy to mix up with the other fans. The name should match what the value is, with no change in behaviour.

Before calibration or configuration loads, the code calls `board.ReadFanStatus` with three out parameters: lid, a local named `kickspeed`, and chassis. It logs all three and compares each against its threshold from config. If any is below its threshold, it builds a "Fan Error" message and raises a major error. The middle value is plainly the heat sink fan. It is compared to `HeakSinkFanThreshold`, and its message says "Heat Sink Fan". Only the local's name says otherwise, and "kick" has no clear meaning here.

I'm going to rename the local to `heatsinkspeed` everywhere it appears: the declaration, the out argument, the debug log line, the combined condition and the individual message check. It is a local, so the rename stays inside this method. Order, comparisons, log format and error text all stay the same. The config property `HeakSinkFanThreshold` is also misspelled. Renaming it would touch the config class and possibly stored settings, so I'll leave it out of this small, safe edit and handle it separately. It would probably be worth checking whether the parameter name in `ReadFanStatus` uses the same odd naming.

There is no behaviour change to test. The existing fan-check behaviour still holds: a heat sink speed below its threshold should produce the "Heat Sink Fan is not working." text under the "Fan Error" title. A test that drives only that fan below its threshold would confirm the rename didn't cross-wire the variables.